The criticality engine's results do not fit the analysis record in a few places. Inspection priorities come back as text such as "6", or "N/A", but the analysis keeps priority in a numeric field, so they should be plain numbers and simply empty when the probability is not applicable. The leak density output is never filled, even when a fluid density is supplied. The toxic share of a toxic mixture should come from the representative toxic weight percentage input. Also, now that the calculator forms use their own alias names for input slots, the "input … is required" error must still name the input clearly.

Right now Calculate first checks FluidType and TotalProcessInventory, using an array of RBIInputNames values. It then works out probabilities, consequences, the risk category and the priorities, and sets FlowPhase from the boiling point. Priority returns a string. It is either the matrix entry formatted with the invariant culture, or NOT_APPLICABLE when the probability is "N/A". The toxic mixture branch takes its percentage from ToxicFraction. The LeakDensity slot in the outputs is left as NewArray created it.

The priorities are wrong because the analysis stores them in a numeric field. A string like "6" or "N/A" does not belong there. I will have Priority return object: a double taken from the Priorities matrix, or DBNull.Value when the probability is NOT_APPLICABLE. The risk category keeps its "N/A" text when every probability is "N/A", and only the priorities become empty. The summary comment has to say this exactly. I could keep the string and convert it further down, but the engine is the place that knows the value is a number, so it should return one.

The enums are being given the calculator forms' names as aliases of mapped slots. CRITICALITY_RATING, for example, is the same value as RiskCategory. Once that happens, an aliased value's ToString may give back any of its names, and the required-input message would print an unpredictable name. So I will keep RequiredInputs as the canonical names, written with nameof, and turn each one back into its slot with Enum.Parse when indexing into inputs. A message built from the name then always says FluidType or TotalProcessInventory. Two other changes go with this. The toxic fraction is now read from RepToxicWeight. LeakDensity is filled from FluidDensity, which is in lb/ft3 and is what converts a toxic volume into a weight, and it becomes DBNull.Value when the density is missing or not numeric, as FlowPhase does when it has no boiling point and no initial release phase. Other code that reads the priority outputs as strings probably exists, and I still need to check it.

Because of the aliases, Enum.GetValues no longer gives the count of mapped slots. The tests therefore need to count inputs up to CodeYear and outputs up to BundleCombinedConsequenceCategory. There is also an output that the form reads but that has no analysis field. That output sits after the last mapped one, so it must stay out of the mapping count.

The tests should check several things. InternalInspectionPriority must come back as 6.0, not "6". A probability of "N/A" must give DBNull for its priority. The toxic mixture case must use RepToxicWeight. The alias ToxicVol must resolve to MI_CRITANAL_SYS_INVENTRY_N, and CRITICALITY_RATING must resolve to the rating field. A missing FluidType must raise an error that names FluidType. LeakDensity must equal the supplied density, and must be DBNull when no density is given.